The AOPackageType enum has several alias members that duplicate the canonical package values: None, AORoiPackage, AOExtensionPackage, AOQualityPackage, AOExSuggestPackage, AOCoreWords, CoreWord, COREWORD, AOExSearchPackage and AddWord. Because of them, the same package is spelled several ways across the optimisation screens. That makes comparisons and switch cases hard to read and easy to get inconsistent. The enum should expose one name per package value, and every caller should use that name.

In this control, the default AO filter is created with PackageType set to AOPackageType.CoreWord. The panel-switching logic tests CoreWord and AddWord, and the grid-alignment check compares against CoreWord. These are only aliases of CoreWords and AddWords, so behaviour is correct today. The trouble is that other screens spell the same value as AOCoreWords, COREWORD or AOExSuggestPackage. Someone reading a switch has to know that those names collapse to the same number. The core-words manager's Activate and CreateNewCoreWordsIdea use AOCoreWords, the manage-corewords refresh uses COREWORD, the label switch uses the AO*Package names, and the flash chart compares against None, which equals All.

I want to delete the aliases rather than mark them obsolete, so that any remaining use fails to compile and gets fixed. Every use then has to move to the canonical member: CoreWords, AddWords, ExpandBusiness, EffectDump, QualityOptimization and All. Since the values are identical, no runtime comparison changes. I still need to search the rest of the project for the removed names, including string parsing or serialisation of enum names, because a renamed member could break Enum.Parse on stored text. A test should pin down that the default filter's PackageType equals CoreWords, and that CoreWords and AddWords each route to their own main control.